When an assignment has no configured exercise count, its exercises are grouped into an empty range, so that assignment's exercises are dropped and its correct-answer percentage comes out wrong. A count of zero should mean "no limit": take the whole consecutive run of that assignment's exercises.

The loop collects consecutive entries of orig.Exercises that belong to the same asgmId and are not yet in registeredExer. It stops at the end of the list, at a different assignment, at an exercise already in registeredExer, or once j reaches exCountOnAsgm. Because j starts at 0, a zero count stops it before the first step. GetRange(i, j) then returns an empty list, and the existing comment even says so. Any assignment without a configured count therefore contributes no exercises to the percentage.

I'll treat zero as unlimited by letting the count bound apply only when exCountOnAsgm is nonzero. The other stop conditions still end the run, so it cannot overrun the list. Since the exercise at i presumably belongs to asgmId and is unregistered, j ends up at least 1. I'll update the comment to match. Tests should check three cases: a zero-count assignment yields all of its consecutive exercises, a positive count still caps the run, and a run stops at an assignment boundary.